The attendance ("Asistencia") incentive always has to carry a payroll concept, while the punctuality and pantry ("Despensa") incentives can leave theirs unset. Attendance should behave the same way, so a configuration can omit its concept without being forced to pick one.

In the incentive array, the punctuality and pantry entries pass `d.PuntConcepto` and `d.DespConcepto` straight into the `int? con` slot. The attendance entry has an explicit `(int?)` cast on `d.AsisConcepto`. That cast suggests `AsisConcepto` is a plain `int` while its siblings are probably already nullable. So attendance can never arrive "without concept". An unset value probably shows up as 0 or some default instead of null, and the `foreach` over `(monto, con, etiqueta)` treats it as a real concept.

I am making `AsisConcepto` an `int?` in the model or DTO where it is declared, and probably in its persistence column and any form binding too. Those spots still need a look. Once it is nullable, the cast is redundant, and the tuple entry reads like the other two. I am changing the type rather than mapping 0 to null here, so the type itself states that the concept is optional.

I still need to check how the loop handles a null `con`, so that attendance gets the same treatment as punctuality or pantry without a concept. A test should pin that down. It should also confirm that an attendance incentive with a concept still produces its entry with the right amount.